Several places in the Unity client use cryptic one- or two-letter local names. Examples are `t` for the additional game data in the menu manager's `CreateAdditionalGameData`, `g`/`p` for the current game data and player, `slts` for priest slot lists, `rd` for notification payload data, and `t1`/`t2` for tweens. These make the code harder to read and review. The locals should get descriptive names, and behaviour must stay exactly as it is.

In `CreateAdditionalGameData` the local `t` holds a new `TXMAdditionalGameData`. The method sets `FireAndIceExpansion` to false and `SelectionMode` to linear. When not stripped it loads the map descriptor from the "Map" preference, falling back to "Map1". It also sets `MapName`, a random seed, and `KeepPassOrder` and `UseMapScores` from preferences that default to 1, then returns the object. Nothing is wrong in the logic. The name `t` just says nothing, and the method is mostly a run of assignments to it. I rename it to `additionalGameData`, which matches the type and the method name. I leave alone the order of assignments, the preference keys and defaults, and the `Random.Range(0, Int32.MaxValue)` call, with its upper bound excluded as the comment says.

The same cleanup applies elsewhere. `g`/`p` become `gameData`/`player` in the achievements check, `slts` becomes `slots` in the cult code, including the comment that names it. `rd` becomes `additionalData` for the notification payload, `uu` becomes `notificationOpened`, and `t1`/`t2` become `scaleUp`/`scaleDown` in the highlight tweens. Each rename is local or private, so a compile is the main check. I still need to look at whether the static field `uu` is referenced anywhere else. No new tests are needed. Existing behaviour, such as the default preference values and the tween chain order, should simply still pass.